The views no longer compile: `Model` is ambiguous because both the in-memory application model and the database context are called `Model`. Each use needs to refer unambiguously to the intended type so the project builds again without any change in behaviour.

This file imports both `Infrastructure.Services` and `MAMPCore.Model`, and each has a type named `Model`. The snapshot code in the background task does `new Model(true)` and keeps it in the `clone` field, so the bare name no longer resolves to one type. What it means here is the in-memory model, since it exposes `HostsCollection`, `DummyHostsCollection` and `DatabasesCollection`. I'll qualify both the construction and the field as `Infrastructure.Services.Model`.

I could add a `using` alias instead, but other files need both types side by side, for example `SaveContext`, which takes one of each. Writing the full name everywhere is clearer and consistent across files. The `System.Threading.Tasks.Schedulers` and `Xceed.Wpf.AvalonDock.Layout` imports are probably unused here, so I'm dropping them, though I still need to confirm that nothing in the file depends on them.

Other files need the same treatment. The injected data cast becomes the services model, and the `using` blocks become `MAMPCore.Model.Model`. The check is a clean build, plus confirming that the snapshot still fills the same collections.